The admin window's smoke test checks that the report buttons open their screens, but it never checks the keyboard shortcuts. F4 (income), F5 (payment-wise report) and F1 (purchase entry) could stop working without any test failing. Cover these shortcuts so a regression gets caught.

Right now the test clicks MainSalesReport_btn and SalesReport_btn and then asserts that a SalesReport form sits among the Form children of the Desktop control. Nothing drives the function keys. The form handles them in a private AdminFrm_KeyDown handler, so the simplest way to exercise them is to invoke it by reflection with a KeyEventArgs for each key. That follows the same reflection style the test already uses through Field<Control>. Simulating real keystrokes would depend on focus and a message loop, which makes it less reliable.

The screens do not all open the same way. F4 and F5 seem to load IncomeEntry and PaymentWiseReport into the Desktop panel, so for those I check Desktop's child forms by type name. F1 probably opens PurchaseEntryNew as a separate window rather than inside the panel, so I leave it out of the per-key Desktop check. After the loop I assert it on Application.OpenForms instead.